The interop interfaces in this file, IaxMapDataView, IaxMapDataConversion and the pass-through interfaces aiMapLayers, aiMapLists, aiMapMetric and aiMapMtrs, each declare their attributes in a different way. Some stack several attributes on one line. Dispatch IDs are written partly in hex and partly in decimal. Some methods repeat a redundant code-type argument, and parameters use both [In] and [In()]. The file is hard to scan and compare against the component's members. I want one consistent attribute style across these declarations, with identical meaning: the same dispatch IDs, GUIDs, interface types and marshalling.

IaxMapDataView declares its twelve methods with MethodImpl and DispId packed into one bracket. The order flips from method to method: sometimes DispId comes first, sometimes MethodImpl does. Every one of those MethodImpl attributes also carries MethodCodeType=MethodCodeType.Runtime. Most of the IDs are hex, for example 0xc9, 0xcb and 0xeb, while DrawTextBiDiModeFlagsReadingOnly alone uses decimal 230. IaxMapDataConversion, right below, already uses a plain MethodImpl(MethodImplOptions.InternalCall) on its own line, but its parameters say [In] where other declarations say [In()]. The four small pass-through interfaces combine ComImport, Guid and, on three of them, InterfaceType into a single bracket. Nothing here is broken. The problem is that the same concepts are written in three or four ways within a few dozen lines.

My goal is one shape for every member, matching IaxMapDataConversion's existing layout and the style already used in the interface headers above. MethodImpl goes on its own line with only InternalCall, DispId goes on the next line in decimal, and [In()] marks input parameters. For the interface headers, Guid comes first, then InterfaceType where present, and ComImport() comes last, each attribute on its own line. I am not trying to impose a project-wide hex-or-decimal rule. Other files in the project format their IDs differently, so this stays a per-file tidy-up.

The conversions need care because a wrong DispId silently breaks late-bound calls. In decimal, 0xc9 through 0xcc are 201 to 204, 0xe1 and 0xe2 are 225 and 226, and 0xe7 through 0xeb are 231 to 235. DrawTextBiDiModeFlagsReadingOnly keeps 230. I will check each method against its old value one by one rather than trust a bulk replace. The GUIDs on aiMapLayers, aiMapLists, aiMapMetric and aiMapMtrs must stay character-for-character identical. The comment noting that those GUIDs are not from the component's type library stays above its attributes. aiMapMtrs has no InterfaceType attribute today, and I will not add one, because that would change how it is dispatched.

The one edit that is more than cosmetic is dropping MethodCodeType=MethodCodeType.Runtime. On a ComImport interface the runtime routes calls through COM regardless. IaxMapDataConversion already works without that argument, so removing it is probably neutral. I still want to confirm this, because the flag ends up in the method's implementation attributes in metadata. MarshalAs(UnmanagedType.BStr) on MapOpen's parameter stays as it is. The ref parameters in IaxMapDataConversion keep their ref and gain no [In()]. [In] and [In()] compile to the same attribute, so that change touches text only.

Other files in the project are getting similar attribute tidying, and none of those edits should alter names or IDs either. Code that calls these interfaces needs no change, because every member keeps its name, signature and order, and vtable layout for dual interfaces depends on that order. I will leave the stray blank line at the top of IaxMapDataConversion out, so its body starts like the others.

A useful test reflects over IaxMapDataView and IaxMapDataConversion. For every method it records the DispId value, the parameter In/Out flags and the method order. It also records the Guid and InterfaceType of the four pass-through interfaces. The test then compares all of that against a fixed table of the expected values. A second check asserts that the method implementation flags on IaxMapDataView match those on IaxMapDataConversion, which pins down the MethodCodeType question. A smoke call through a real axcMapDataView, such as MapOpen followed by MapClose, would confirm that dispatch still reaches the right members.